The address dialogs look up an entry's addresses by searching with KEY of the entry. Today that returns nothing useful, so Modify on a mailing address cannot show the chosen address or save its edit. A KEY search on an entry should return that entry's addresses, with its current one first.

Right now ReadList hands every search straight to ReadObjects<Address, AddressList>. A KEY search therefore only matches on the Address objects' own keys. When the dialogs pass an entry's key, the generic read has nothing to match the way they expect. The entry's current address lives on the entry itself (CurrentAddress), while the other addresses are stored separately with the entry as ParentKey. AbEntryAccess already has ReadAddressList, which builds the entry's list. So I parse the search with MxSearchString.Parse. If it is a KEY node with at least one argument, and AbEntryAccess.Find locates an entry under that key in Store, I delegate to new AbEntryAccess(LoginString).ReadAddressList. I still need to check whether ReadAddressList puts the current address first. Every other search, a null parse, and a KEY of an address key all fall through to ReadObjects unchanged, so a KEY of an address still finds that address.

The test drives MailingAddress in edit mode on a second address of a company. It checks that the city shown is the warehouse's, and that saving stores the change. It then checks that KEY of the entry yields two addresses, with the current one first and the edited one second.